When a slot already holds the doomed boost (Boost_08), a new slot roll can still come up Boost_08 if the pool holds more than one copy of it, as happens once the pool is built again after a cloud load. A doomed roll should never draw it, however many copies the pool has.

In BoostSystem's roll, when _isDoomed is set and m_availableBoosts contains Boost_08, the code sets a bool and calls Remove, which takes out only the first copy. Once the pool has been built again, probably by initBoosts running a second time on a cloud load, it can hold Boost_08 more than once. The copies left behind stay drawable, so the roll can still pick the doomed boost. After the draw, the code adds back exactly one copy. I will instead count the copies that RemoveAll takes out and add that many back after the pick. This keeps the pool's make-up the same as before the roll. I could dedupe the pool when it is built, but that would change draw odds elsewhere. The guard lives in the roll itself, so the fix belongs there.

The test starts a game and calls initBoosts again to rebuild the pool. It then rolls 40 times with getNewSlotResult, passing true in what is probably the doomed position. It asserts that no result is Boost_08 and calls returnSlot after each roll, so the pool does not drain and the guard is hit with every copy present.